Apart from two fixed enemies that appear after the tutorial's first skill, the game sends no enemies. A stage never sends waves of its map's enemies or its boss. A boss stage never sends its boss. The black hole never sends its endless waves. Defense sends nothing from either side, and its lose screen cannot say which wave the player reached. Each mode should send its enemies in waves when the scene starts: stages from the player's right, ending with the map's boss, and defense from both sides under a wave banner. Kills should count toward the win screen. Without this, no mode can be played.

Today the only spawning is StartInstanceStage1. It places two copies of Enemy/0 at x = 6 and x = 8, at height 0, and adds them to GameManager.AllEnemy. Nothing calls it on scene start; its comment ties it to the tutorial's first skill. There is no Start method, no wave counter, and the defense lose screen is built without any wave number. So stages, boss stages, the black hole and defense all sit empty.

I want one timed loop driven by Invoke rather than a coroutine. Invoke lets a test stop it by name with CancelInvoke("SpawnEnemies"), so tests that place their own enemies keep a quiet scene. Tests that want waves can let it run. Start kicks it off unless GameManager.isArena, since the arena probably has its own flow. StartInstanceStage1 keeps its name so existing callers still work, but it now only schedules the loop after a second. Each tick checks isEnd first, so the loop dies once the game is won or lost. Otherwise each tick spawns at most one enemy and reschedules itself 0.5 to 1.5 seconds later.

Wave state is countWave, starting at -1, plus countEnemyOfTurn and maxWave. A new wave begins only when the current wave is fully sent and GameManager.AllEnemy is empty. That depends on dead enemies leaving that list, which I should confirm in EnemyController. A stage wave holds 3 + countWave enemies, drawn from stage / 10 plus a random 0 to 9. When countWave reaches 3, after 3 + 4 + 5 = 12 regular enemies, it spawns boss 31 + stage / 10 and returns without rescheduling, so the boss ends the loop. Stages 150 to 164 are boss stages: they send boss 31 + (stage − 150) at once. Stage 165 is the black hole: it never hits the boss branch, draws from 0 to 24, and scales each enemy by wave through SetDataEndless. Defense waves hold 12 + 0.5 × countWave enemies, drawn from 0 to 9 and scaled through SetDataDefense. Each defense wave puts a NewWave banner under pointMid showing countWave + 1.

Spawn position: in defense, enemies alternate between x = −12 and x = 18 by countEnemyOfTurn parity, so both sides of the tower are covered. Elsewhere they appear 10 units right of the object tagged Player, which must exist whenever the loop runs. They spawn at y = −2.05 rather than 0, so they stand on the ground. The −12 and 18 bounds match the clamp the player is about to get outside the shield. InstanceEnemy returns the EnemyController so the endless and defense calls can chain their scaling.

Kills: I subscribe OnDeath to each enemy's EnemyKilled event. It raises GameManager.countEnemy and the existing arena kill counter, so the win screen can show the total. EnemyKilled, SetDataDefense, SetDataEndless, NewWave.numberWave and SystemLoseGameDefense.Wave all belong to other classes. Those need to exist or be added alongside. The defense lose path sets Wave to countWave + 1.

Tests should pin down the following. For stage 3 with waves running, every regular enemy appears at x > 9 with an id from 0 to 9, between 12 and 30 of them arrive before boss 31, and killing the boss leads to a win screen reading 13 kills. For defense, the first banner reads 1, the first two enemies come from opposite sides, clearing the wave brings a banner numbered 2, and destroying the tower then gives a lose screen showing wave 2. The test host should cancel the loop by default so older tests are not disturbed.